The project label class in the business-object library is named plain `Label`. Any code that also imports a UI namespace with its own `Label` control, such as a Windows Forms or web page, hits an ambiguous type name and has to fully qualify one of them everywhere. The class should be called `ProjectLabel`, and the label collection should hand out, accept and look up `ProjectLabel` objects. While in there, the collection's parameterless `Sort` should stop hiding the inherited `Sort` overloads, which should stay callable.

Today `LabelCollection` is typed throughout against a class called `Label`, which inherits `Base`. `Add(NewItem, Rewire)` checks `TypeOf NewItem Is Label` before raising `ItemAdded` and appending. `AddNew`, the default `Item` property, `Populate` and both `FindLabel` overloads all create or return `Label`. The name `Label` is very generic. In any consumer that also imports a UI namespace, `Label` becomes ambiguous, so callers have to write the full namespace every time they touch a project label.

I'll rename the type itself rather than ask consumers to use import aliases. An alias fixes one file at a time, and the collision would come back in every new form. `ProjectLabel` says what the object is and matches the collection's purpose. The collection keeps its name `LabelCollection`, since that doesn't collide with anything. The rename has to reach every typed spot in the collection: the `TypeOf` guard and `DirectCast` in `Add`, the `New` in `AddNew` and in `Populate`, the return type and cast of `Item`, and the return and loop variable types in both `FindLabel` methods. If I miss the guard, `Add` would reject every real label.

The parameterless `Sort` just calls `Sort("Name")`. Declared without a modifier, VB treats it as shadowing by name, so callers of `LabelCollection` probably lose sight of any inherited `Sort` overloads, and the compiler warns about it. I'll mark it `Overloads` so it only adds the no-argument form. I still need to check where the `Sort(String)` it calls is declared, here or in `BaseCollection`, to be sure the call resolves where I expect.

The class is `<Serializable()>`, and renaming it changes the type name written into any serialized stream. If labels are ever persisted or sent with a binary formatter, old payloads would no longer deserialize, and I need to check that. Every caller across the solution that declares, casts to or news up `Label` from this library also has to switch to `ProjectLabel`. Name-based lookups elsewhere may need a look too, for example any reflection or type-name string. Behaviour inside the collection should not change: `Item` still returns Nothing past the end, and `FindLabel` still matches on trimmed, case-insensitive name or on number, first match wins.

Tests should show these things. `Add` accepts a `ProjectLabel` and appends it unless an `ItemAdded` handler cancels. `AddNew` returns a wired `ProjectLabel`. `Populate` fills `ProjectID` and the other columns from a dataset. `Item` with an index past the end gives Nothing. `FindLabel(" name ")` finds a label whose name differs only in case or spacing. Calling `Sort()` orders by name, and the inherited sort overloads still work on a `LabelCollection`. A build of a form that imports both namespaces should now compile without qualification.